The wave-list drawing code works but is hard to read and produces compiler noise. Several locals have unclear or misspelled names (such as a "velodity" position, a pen called pDown, an interval called iateTime). Some variables are assigned and never read, one rectangle is built and never used, some initial values are always overwritten, and enum and float comparisons carry needless casts. Please tidy this code so it reads clearly and builds without unused-variable warnings. The graph, tick marks, wave traces, arrival markers, invalidation and pick handling must look and behave exactly as they do today.

The wave painting method sets up a pen named pDown and a float named iateTime, and declares x1 and y1. Each trace then assigns x = x1 and y = y1, but nothing reads x1 or y1 afterwards. It also reads the graph height into a local that is never used. velodityPos starts at -1, yet the shear branch and the other branch each assign it before the velocity marker check, so the -1 is never read. The tick-drawing code names its tick length xIndex and seeds depth with _pointIdxOffset. Elsewhere, curHei and posY are set to 0 and then probably overwritten before use. The mouse handler builds oldRec and never uses it, and the mouse-move code names its second invalidation rectangle r1.

None of this is a bug in behaviour. It is noise that makes the drawing logic hard to follow and brings compiler warnings. The fix is to rename and prune. The pen becomes wavePen, the interval becomes sampleInterval, the tick width becomes tickLength, the marker position becomes velocityPos with the spelling corrected, and r1 becomes lastRect. I drop x1, y1, the unused height local, and oldRec. Building a Rectangle has no side effects, so removing oldRec changes nothing.

For the dead initialisers I leave the declarations unassigned (depth, curHei, velocityPos, posY) rather than keeping placeholder values. C# definite-assignment rules then make the compiler prove that every read is preceded by a real write. For velocityPos, that holds because both branches assign it before the `velocityPos > 0` test. For depth, curHei and posY, the build is what confirms it. If any of them were read on some path before being written, the build would fail, and I would need to look at that path rather than restore a magic zero.

The three `(int)_controller.WaveType == (int)EWaveType.Shear` comparisons become direct enum comparisons. That only compiles if WaveType is of type EWaveType, which is probably the case. If it compiles, the result matches the integer comparison, since enum equality compares the underlying values. In the zone-height calculation, the second `(float)` cast on _pagePointCount is redundant. Once the numerator is a float, the int divisor is promoted, so the quotient is the same. A zero page count still yields the same result as before, so I am not adding a guard here. That would be a behaviour change beyond this cleanup.

I deliberately leave the drawing arithmetic alone. That covers the lead-in baseline when x > 0, the break after the first sample past the right edge, the drop back to the baseline when x < width, and the 1 px inset on the marker. I also leave the SampleInteval and Alogrithm member names as they are. They belong to the controller, and renaming them would reach into other files. The local n and the existing comments stay as they are.

Nothing else has to change. Every renamed identifier is local to its method, so no callers are affected. For verification, I check that the project builds with the unused-variable warnings gone. I also check that a rendered page matches the current output for both a shear and a non-shear wave type. That should include a point whose trace starts left of the axis, one that ends before the right edge, and one whose arrival time is at or before the axis start, so that no marker is drawn. Clicking to select a row, moving the cursor line, and the tick marks on a page taller than the remaining list should all behave as before.